Rented quarters can be added from a lease contract's list, and the existing test covers that. There is no check that such a quarter can then be opened for editing from the same list and saved with new values. Editing existing rental records is routine work, so a regression there would go unnoticed.

The current test inserts a lease contract, opens its rented-quarter list, and adds a quarter through faddUpdRentedQuarter. It then checks that the list's first column shows the quarter and that the stored t_rentedquarter row with actual='1' points to the contract. It stops there. The bUpdate path from the same list is never exercised. Whether the edit form preloads the selected row, and whether saving writes back to the row rather than failing, is untested.

I'll extend this same test rather than write a new one, because it already builds the exact state I need. I select the first grid row, click bUpdate, and take the newest faddUpdRentedQuarter. The first check is that cbForestQuarter's SelectedValue is the quarter, which shows the form was filled from the row. Then I set tbLeaseArea to "12", save, and require that no message texts appear. Finally I query leasearea for the actual row and expect 12m. Querying on actual='1' matters, since an edit might create a new version of the row. I also rename the test so its name says it covers editing.